In the PCB integration code that copies or maps a scope group's constraint into a destination document, the local variable holding the scope group type is called `localGroupType`. The "local" prefix is misleading because it holds the type of the source scope's group, not anything local to the destination. Rename it so the code reads clearly. Behaviour must not change.

The method derives the group type from `fromScope.ScopeGroup.Kind` through `ToScopeGroupType`, which also reports `isClass` through an out parameter. It then uses that value in three places. It is the last element of the tuple key looked up in `constraintToScopeGroupMap`. It is passed to the `ScopeGroupData` constructor. It is the receiver of `ToScopeType(isClass)`, whose result feeds `destDocument.TryFindAvailableScope`. The name `localGroupType` suggests a distinction between local and remote or destination types that this method does not make. A reader could wrongly assume it relates to the destination document, so `groupType` is the plain, accurate name.

This is a pure rename inside a single method body, so I update all three uses together and touch nothing else. The variable is a local, so no other file depends on it. I should still check that no other local named `groupType` already exists in the same scope, because that would either clash or shadow. No new behaviour needs a test. The existing tests covering the constraint-to-scope-group mapping should pass unchanged.